After an SDTPerUsuario or one of its Grupos items is loaded from a serialized string, the Grupos and Objetos collections should come across exactly as the temporary object read them. Today the copy goes through the public accessors. Any extra behaviour in those accessors can change the collection state the caller sees, for example when the input had no such collection at all.

Right now, once the temporary sdtObj is read, the load routine copies scalar members through the gxTpr_ properties. It assigns the collections through gxTpr_Gruposcollection and gxTpr_Objetoscollection too. The comment there says the collection is meant to be shared by reference, not copied item by item. But the property getters and setters probably do more than a plain field read and write. They likely create an empty collection on first access when the field is null, and the setter may set state flags. So going through them can replace a missing collection with an empty one, or mark the target in ways a plain transfer should not. I want a straight field-to-field assignment using gxTv_SdtSDTPerUsuario_Gruposcollection and gxTv_SdtSDTPerUsuario_Grupos_Objetoscollection. That keeps the share-by-reference intent and leaves null as null. A deep copy of the items is the other option, but it goes against the stated intent and costs more for no gain.

The scalar members (Acao, Modo, Sisobjgrupo) stay on their accessors. Other generated SDTs with collection members probably need the same treatment and still need a look. A test should load an input with no Grupos or Objetos and check that the resulting field matches the temporary object's state, whether that is null or not. A second test should load an input with several groups, each holding objects, and check the counts and contents after the load.